The parameter of `setFloatText` in `UIManager` is named `strings`. That name suggests a collection, but the method takes a single line of text to show over an object. The parameter should have a clearer name so callers and readers are not misled. Behavior must not change.

`setFloatText` creates a copy of `scoreValue` and parents it to the canvas. It puts its first argument into the `Text` component, then places the copy by turning the world position into viewport space and scaling by `canvasRect.sizeDelta`. The first argument is a single `string`, but it is called `strings`, which reads like an array or list. I'll rename it to `text`. That matches what `newScoreText.text` receives, and it shadows nothing inside the method.

The parameter is used in only one place in the body, so that is the only edit. Callers probably pass the argument by position. If any caller uses a named argument such as `strings:`, it will no longer compile. I need to search the project for that before finishing. No file besides this one needs to change. Because this is a pure rename, no new test is needed. A quick play-mode check that floating score text still appears with the right content at the right position is enough.